The currency judge helpers for dye, star and heart deduct the cost whenever a deduction is requested, even when the player cannot afford it. The balance can then go negative, or the player pays for an action that is refused. Spending should only happen when the check passes.

Today each of these judge methods reads the balance from BalanceLogic.GetMoney for its currency type (Currency_Public for dye, Currency_Task for star, Currency_Heart for power). It computes result as value >= cost and then, if reduce is true, calls AddDye, AddStar or AddPower with the negative cost whatever result is. So a caller asking "can I afford this, and spend it if so" is charged even when the answer is false. The doc comment on JudgePower describes it as the "same check-then-spend order as JudgeGold". I should probably look at JudgeGold itself to see whether it has the same flaw.

The smallest fix is to make the deduction depend on both reduce and result. Moving the charge into callers would touch every call site, so I'll keep it in these methods. The return value stays result either way. I'll also update the JudgePower comment to say nothing is spent when the check fails.

Edge cases:
- An exact balance (value equal to cost) still passes and is charged.
- A zero cost passes.
- A negative cost would pass and "add" currency, as it does now.

Tests should cover all three currencies. With reduce set and too little balance, the balance stays unchanged and false is returned. With enough balance, the cost is deducted and true is returned.